The helper that brings a grid's current-cell dirty state into line under Mono looks up the grid's non-public OnCurrentCellDirtyStateChanged method by reflection every time the state changes. This is wasteful and does not match how the neighbouring dirty field is already looked up once and cached. The lookup should be cached the same way, with no change in behaviour.

When the grid's IsCurrentCellDirty differs from the wanted value, the helper writes the Mono field isCurrentCellDirty through the cached static FieldInfo _monoCurrentCellDirty. It then calls typeof(DataGridView).GetMethod("OnCurrentCellDirtyStateChanged", NonPublic | Instance) inline and invokes the result with EventArgs.Empty so that CurrentCellDirtyStateChanged is raised. That reflection lookup runs on every change of state, and it is written differently from the field lookup sitting right next to it.

I'll add a static readonly MethodInfo next to _monoCurrentCellDirty, with the same binding flags and a short doc comment, and invoke it at the call site. The arguments and the guard on IsCurrentCellDirty stay as they are, so behaviour does not change. One edge case is worth knowing: if GetMethod returns null, the failure now surfaces as a NullReferenceException at Invoke on the first dirty change, the same as today. The static initializer itself does not throw. No other code needs to change. A test should check that toggling the dirty state under Mono still raises CurrentCellDirtyStateChanged exactly once per real change.